Formats in the payment services store a protocol set (PAY_FORMATS.PROTOCOL_SET). The only value today means "none", and nothing gives it a localized caption. Screens that list or choose a format's protocol set need a translated label for that "none" value, drawn from the services resource file.

The services SR class exposes a few localized strings: Company, Suffix and Description. Each is a static property that reads a key from the Keys_SR nested class through a ResourceManager bound to "Raldevio.Universe.Payment.Services.SR.srt". The new protocol-set enum in the Formats namespace needs a caption for its Null member. Its localization dictionary maps Null to SR.ProtocolSetNull. So SR needs a matching property and key constant. I add both in the same pattern as the existing entries. Hard-coding the caption text in the enum file would skip translation and break the convention the rest of the module follows.

The property only resolves if a "ProtocolSetNull" entry exists in the srt resource. That entry has to be added to every language resource file, and I still need to check those. The GUI SR class is gaining many keys too, so this probably sits inside a wider format-editing feature. A test should confirm that FormatProtocolSetsLoc.Localization has one entry for FormatProtocolSets.Null and that the caption is a non-empty string rather than a missing-resource fallback.